The timeout handler in the updater picks a localized error string for whichever update step was running when the timeout fired, then passes it to the abort routine. The local variable that holds this string has a generic name, "text", which says nothing about its role. That makes the method harder to read and easier to misuse. I want the variable renamed so it plainly says it is the message shown to the user when the update aborts. The fix must be a readability cleanup only: the same string must be chosen for every progress step, and the abort path must not change.

Right now `timeoutHandler(TotalProgress totalProgress)` sets a local named `text` to null. It then switches on the progress value to assign one resource string. The startup steps of phase 1 map to `StringErrorMessageTimeoutOnStartUpdate`. The settings-file save maps to the uploading message, and the phase 2 boot steps map to the boot message. The download, extract and convert steps of phase 3 each get their own message, and the phase 4 write step gets the write message. Any other value falls to `StringErrorMessageTimeoutUnexpected`. After the switch the method calls `StopProgressTimer()` and then `main.OnAborted(text)`. Nothing is wrong with how it behaves. The problem is only the name. `text` reads like an arbitrary buffer, while the value is really the abort message given to `OnAborted`.

I'll rename the local to `message`. It matches what the value is and how it is used as the argument to `OnAborted`. I thought about a longer name such as `errorMessage`, but the method already sits in a timeout/abort context, so `message` is clear enough. It also keeps every case line short. A bigger refactor, such as replacing the switch with a lookup table or returning the string from a helper, would touch behavior and structure. That goes beyond what is asked, so I'll leave the switch shape alone.

Every assignment and the final call has to move together, or the code won't compile. The compiler will catch a missed spot, which keeps the change low-risk. The variable is local, so no other method or file refers to it. I should still glance around to make sure no field or parameter named `message` exists in this class that the new local would shadow or clash with. The initial null stays. Every branch, including `default`, assigns a value, so `OnAborted` never gets null.

As for tests, behavior should be identical. A test that checks each `TotalProgress` value leads to the expected resource string, with unknown values giving the unexpected-timeout string, would pin that down if one exists. It would also confirm that the timer is stopped before `OnAborted` is called with that string.